Our xUnit test methods across the menu, shop, HUD and fight suites all begin with a "J<number>_" prefix, such as J1_FirstLaunchDefaultsAdsOnceAndMusic. The numbers carry no meaning for anyone reading a test run. They are also not contiguous within a file, one number is reused for two different fight tests, and they make the names harder to scan and to filter. We want every test to be named only by the behaviour it checks. The same tests should keep running with the same bodies, so that results read cleanly and adding or moving a test never needs renumbering.

Right now every [Fact] in the menu test class has a name like J1_…, J2_… and so on up to J16_. The sibling classes do the same. ShopTests holds J8, J10 and J11. HudTests holds J18, J19, J22, J23 and J28. FightTests holds J17, J20, J21, J24, J25, J26 and two methods that are both J27_. So the numbering is a global sequence spread over several files. In this file it skips J8, J10 and J11, because those sit in the shop tests. The prefix is the only thing tying a test to that sequence, and the sequence is not used anywhere in the test bodies themselves.

The need comes from that mismatch. A reader sees "J12_RateWindowPaysAndOpensTheStore" and may assume there are eleven earlier menu tests, which is false. The duplicate J27 in the fight tests shows the scheme is already drifting. The descriptive part of each name already says everything useful. For example, "TutorialStepsEndAtFiveAndResetOnBack" or "NotificationsReachThePlugin" each stand alone.

The simplest fix is to drop the prefix and keep the descriptive remainder exactly as written. I could renumber to close the gaps and resolve the duplicate J27, or move to per-class numbering. Either way keeps a maintenance burden and still means nothing to a reader. If ordering mattered, xUnit would need an explicit orderer, and these methods each call TestHost.Start() or a Fight helper to set up their own state. So I'll remove the numbers entirely rather than repair them. The method bodies stay untouched. Only the identifiers change, and the [Fact] attributes remain.

Edge cases come down to name collisions and outside references. Once the prefixes are gone, I need every resulting name to stay unique within its class. The two J27 fight tests become DestroyedDroneFailsAndRestoreRestartsWithMoreHealth and CrashFriendLostZoneAndLeavingTheAreaFail, which differ. The menu names are all distinct too. Anything that filters tests by the old names still needs a look, such as CI filters, scripts, docs or a checklist keyed to "J" numbers. Those would have to move to the new names, or to class-level filters. The change has to land in the menu, shop, HUD and fight test classes together, so no class keeps the old convention.

No new test is required for a rename. What I should confirm is that the full suite still discovers and runs the same set of facts, with the same count as before. The menu class should still have its thirteen facts, from first-launch defaults through notifications. Each one should still pass, since no assertion or setup call changes. A quick scan of the listed test names should show none that still begins with "J" followed by a digit.